When a Meituan-style refund push or query response carries nested JSON (logistics info, food lists, partial-refund item lists, error objects, data payloads, error lists), the text we keep for it probably comes out in a formatted, multi-line form. That bloats what we store and log, and scatters error messages across log lines. These nested values should be kept as compact, single-line JSON text. Everything else should behave as it does now.

In this refund handler, every field from the push is read with Utils.ToString, whether it holds a scalar or a nested structure. For `logistics_info`, `food` and `wmAppRetailForOrderPartRefundList`, the value is probably an object or array token. Turning that token into a string probably gives indented JSON with line breaks. That text then goes into storage, into later deserialisation, and into log lines built by concatenation such as "失败:" + errJsons. I want those structured fields serialised compactly. Scalar fields like `is_appeal`, `service_type`, `money` and `return_goods_way` stay on Utils.ToString. I won't change Utils.ToString itself, because it is used everywhere and scalars don't need different handling. Instead I'll route only the structured fields through a separate helper, ToStringNew, and make the same swap in the sibling order and refund classes that read `error`, `data`, `error_list`, `msg` and `refund_partial_estimate_charge`.

The helper has to keep the contracts callers rely on. A missing or null token must still become an empty string, because the code branches on string.IsNullOrEmpty(error) and on an empty `refund_partial_estimate_charge`. An empty array must still read exactly "[]", because `data` is compared against that literal. Its output must still parse with JsonConvert.DeserializeObject and JArray.Parse. Tests should pin down each of these: a nested object and an array come out on one line, null and absent tokens give "", an empty array gives "[]", and a plain string value is unchanged.